The luminometer screens fail when the data layer runs on SQLite. The device list, the single-device view and the paged detail list should all show each device's last sync time, sync mode and the name of the user who synced it, plus its plant names. Devices with no sync rows should show a null time and mode and an empty user. The same failure probably affects the user sync list, test point clean-up and custom parameter reads. These need to work on SQLite without changing their results.

Today each luminometer query builds its LuminometerViewModel in a single database projection. Inside that projection it runs correlated look-ups: the newest sync row matched by serial number and organization, the syncing user's name, and the active top-level plants (ParentLocationId 0, Status 1). Those per-row FirstOrDefault look-ups are translated to an APPLY join, and SQLite has none, so the queries cannot run there. The user sync query, the test point grouping that takes each group's first row, and the custom parameter category name all have the same shape.

I keep the filters in SQL. I call AsEnumerable before the projection so the look-ups run in memory, one small query each. I could rewrite each query as left joins with grouping to pick the newest sync row, but that is more invasive and could shift the documented rules: newest row wins, no rows gives null and an empty SyncBy, and TimeZoneName is empty when no plant matches. In the user query I hoist the role id into a let, so the two permission look-ups compare against a plain value. Category names get filled in after the distinct list is built. Because the look-ups now run lazily, I need to check that every result is materialized while its context is still open, especially the luminometer list, which returns the sequence directly.

The test registers two devices and maps one to a plant. It gives that device one sync row, synced by user 2, who is probably the seeded Spark Administrator. It then checks that the first device reports that date and user name and that GetLuminometerData reports SyncMode 2. It also checks that the paged list gives "Main Plant" for the mapped device and an empty string for the unmapped one.